Mission levels built for the stage scenes show only the full-screen heading at the briefing ("Conquer Strategic Location" and the like). The mission's own text from the location's level parameters never appears, so the admiral never explains the mission in a conversation bubble the way the game does. The HUD's conversation holder also has no label or typewriter behind it, so a conversation could not be shown even if one fired. The admiral should tell each mission's text, typed out, shortly after the heading and before the objective. Story missions should stay as they are.

At present each built level gets a briefing checkpoint that fires on a time trigger of 2 seconds and shows the heading as a full-screen message. After it comes the objective checkpoint. `Level` takes a heading but no text, so `p.missiontext` from `LevelParameters` is dropped when the location's levels are built. On the HUD side, `hud.conversationHolder` is created as a bare `ConversationHolder` child. It has no `conversationText` label and no `thisTypeWriter`. Anything that drives a conversation through it probably fails, or shows nothing.

So there are two gaps. The first is the data path: the mission text never reaches the level. The second is the HUD: the holder lacks the pieces it needs. I add a `text` parameter to `Level` next to `heading`. The location loop passes `p.missiontext`, and the story missions pass an empty string, just as they already pass an empty heading. When the text is non-empty, `Level` inserts a checkpoint between the briefing and the objective. It is a `TimeTrigger` with `triggerTime` 2, `messageAuthor` set to Admiral, and a `ConversationMessage` carrying the text, built through the same `Message` helper the briefing uses. It follows the briefing's pattern instead of adding a new mechanism, and its order in `checkPoints` keeps the objective last.

I gate on `text.Length > 0` rather than always adding the checkpoint. That keeps story missions at their current checkpoint layout. This matters because story mission 4 indexes `checkPoints[1]` directly to set `nValue` on its objective. An unconditional conversation would shift that index and quietly break the tweak. Any location level whose mission text is empty also stays as it is. I should still check whether other code assumes a fixed checkpoint count or index for location levels, such as a lookup of the objective by position.

For the HUD, I give the conversation holder a `conversationText` UILabel child. I put a `TypewriterEffect` on that label's GameObject, with `mLabel` pointing at the label and an `AudioSource` on the same object as `typeWriterSound`. The typewriter's `onFinished` gets an `EventDelegate` to the holder's `TypeWriterFinish`. When the text has finished typing, the conversation then advances as the game's own flow expects, instead of hanging. Whether `TypeWriterFinish` needs anything more wired, such as buttons or a portrait, still needs a look at `ConversationHolder`. This is the minimum the typewriter path uses.

One timing subtlety: a trigger time of 2 on the conversation probably counts from the previous checkpoint, not from level start. If so, the conversation shows about two seconds after the heading appears. I should confirm how `TimeTrigger` measures its time before writing the test's waits tightly.

The test should extend the briefing test. After the existing 5 seconds, the heading "Conquer Strategic Location" is on the notification. A further 1.5 seconds should then have the conversation holder linked to a checkpoint whose `messageAuthor` is Admiral. The holder's `conversationText.text` should equal that location's mission text, "Take the strategic location from the enemy fleet." Checking the label text pins down both the data path and the typewriter wiring, since the label is what the typewriter fills. The map checks that follow should still pass, which shows the extra checkpoint does not disturb the rest of the level.